Updating a recurring subscription always goes to the Authorize.Net sandbox, even when the merchant's connection type is set to Live. Edits to live subscriptions therefore never reach the production gateway, while creating subscriptions already respects the setting. Subscription updates, and cancellations too, should go to production when the connection mode is Live and to the sandbox when it is Test.

Today UpdateSubscription.Run hardcodes ApiOperationBase.RunEnvironment to SANDBOX before it sets the merchant credentials. The plugin that calls it already reads mtccc_connectiontype into authMode, with true meaning Live and false or missing meaning Test. That value is never passed to Run, so it has no effect on the call. The fix is to add a ConnectionMode parameter to Run, placed before the tracing service, and pick PRODUCTION when the mode is Live, otherwise SANDBOX. CreateSubscription already selects the environment this way, so matching it keeps behaviour consistent. I'd rather pass the mode explicitly than have Run look it up itself, because the caller has already resolved it.

CancelSubscription.Run hardcodes the sandbox in the same way, so it gets the same parameter and the same ternary. Its caller passes cType. The update caller passes authMode, and I'll trim the stale comment there that says Run doesn't receive it. RunEnvironment is static and shared across the process, so setting it on every call matters. A test should check that Live maps to PRODUCTION and that Test maps to SANDBOX for both operations.